The quantity-break data access code uses local names that mislead whoever reads it. In dbSetup, the flag that records whether the data layer opened is called returnValue, yet the method returns nothing. In GetQtyBreak, the collection of quantity breaks is called allMRODescription, and its loop variable is capitalised like a type. Please give these names that say what they hold, match the naming used in the customer special-pricing code, and change no behaviour.

Today dbSetup sets a local boolean to false and points XpoDefault.DataLayer at the company's file with DatabaseAndSchema auto-create. It sets the boolean to true only when the whole try block succeeds, then copies it into _DataAvailable after the try. That local is called returnValue, which is wrong for a void method and hides its real meaning: did the open succeed. I'll call it opened, the same name the special-pricing class is taking for its own flag. In GetQtyBreak, the XPCollection filtered on AssyID is named allMRODescription, which has nothing to do with quantity breaks and suggests it holds every row. I'll call it breaks, and lower-case the loop variable to qtyBreak so it no longer looks like the XPOQtyBreak type.

This is a rename only. The assignment to _DataAvailable still happens once, after the try, so any failure still leaves lookups disabled. The early return of an empty list when DataAvailable is false stays. So does the indexer assignment, where a later break with the same Quantity overwrites an earlier one. No new test is needed beyond what exists. Any test on the current behaviour should still pass: an empty list when setup failed, and the last duplicate quantity kept. I'll also check that nothing else in the file refers to the old local names.